When a file is added to the database twice under the same name, reading it back can return the old content instead of the new one. A file added again under a name should replace the earlier entry, so reads always see the latest content.

Today SetupDatabase creates the files table as (name TEXT, data BLOB) and nameLocationTables as (tblname TEXT) with no unique key. The existing comment admits the flaw. INSERT OR REPLACE only replaces on a constraint conflict, and with no key there is never a conflict, so it just appends a duplicate row. Reads then take the first match with LIMIT 1, which is probably the older row. The fix that fits the existing INSERT OR REPLACE is to make the names keys. I declare name and tblname as PRIMARY KEY, so the replace actually fires. I don't dedupe on the read side or delete before inserting.

Edge case: CREATE TABLE IF NOT EXISTS won't alter a database that already exists, so older files keep their duplicates. That probably matters little if the factory builds fresh files, but it needs a look. I also still need to check the insert statements for both tables, so that a table name registered twice doesn't now fail where it used to append. The comment above the CREATE statements gets rewritten to match. The test should build a database, add "plain" with MinLevel 4 and then 5, reopen it, and assert that ReadFile returns 5.